Edge and face parsing mishandles some records. A B_SPLINE_CURVE that is not in the "(BOUNDED_CURVE()B_SPLINE_CURVE…" form is read as if its first field were the degree. That gives the wrong degree and control points, and drops the closing bracket from the kept text. When angles are not kept in degrees, toroidal surfaces are altered as if a radius were an angle. On machines whose locale uses a comma as the decimal separator, cone angles are misread or written back with a comma. Curves and surfaces should read correctly and round-trip correctly whatever their form and the system locale.

For B_SPLINE_CURVE the edge parser always sets start to 0. That assumes the bounded-curve prefix has been stripped, so the degree is field 0. That only holds when StepL[EDGE] begins with "(BOUNDED_CURVE()B_SPLINE_CURVE". For other B_SPLINE_CURVE records, field 0 is the entity name, like B_SPLINE_CURVE_WITH_KNOTS, so grado, the control point list from GM.CampiFunzione and ExtraDataE all come out shifted by one field. I'll keep start = 0 only when the record has that prefix. Otherwise start stays 1. Such a record is probably written inside a complex form whose closing bracket does not survive splitting into P. So when start is 1 and the type is B_SPLINE_CURVE, I append ")" to ExtraDataE, and the rewritten record can close properly. This is worth checking against the writer. B_SPLINE_CURVE_WITH_KNOTS is unaffected.

In the surface branch, when useDeg is false, CONICAL_SURFACE and TOROIDAL_SURFACE both go through the radians-to-degrees conversion of P[3]. For a torus, P[3] is the minor radius, not an angle, so the conversion corrupts it. Toroidal surfaces should take the same path as useDeg and keep P[2] and P[3] as they are. The comment should then speak only of the cone angle.

The remaining cone conversion uses Convert.ToDouble and ToString with the current culture. Under a comma-decimal locale, "0.5" either fails to parse and is silently kept, or parses wrongly, and the result is written with a comma, which breaks the STEP field syntax. Both calls need CultureInfo.InvariantCulture, which means importing System.Globalization. Tests should cover a cone angle of 0.5 under a comma-decimal culture giving about 28.65 with a dot, a torus radius left unchanged, and both forms of B_SPLINE_CURVE producing the correct degree, point count and ExtraDataE.